The palette test classes each carry their own copies of the same helpers. One copy types ahead prompt answers, runs an action, drives the session and returns the command-line output. Others list the handles of entities on a layer and search the object tree for an OOC object by ID. These copies have started to drift apart. I want one shared version of each helper for all test classes, so a fix or tweak lands once and every test behaves the same.

MainPaletteTests defines a private Act that takes the host output, notes its length, calls TypeAhead with the answers, runs the action and calls OOCSession.Run, then returns the new slice of output. MainPaletteToolsTests does the same work inline in its Click and DropTyping. Both classes also define OnLayer, and each has its own recursive walk of UI.TREE_OOCObjectStructure.Nodes. One returns the TreeNode and the other returns the tag as OOCObject. ExchangeTests has a third walk, FindTreeObject. The OOCSession module already holds TypeAhead and Run, so I'm moving Act, OnLayer and a node finder taking (nodes, id) into it. In this class, Click and the menu-item variant then call the shared Act directly. The private OnLayer goes away. TreeNode becomes a thin wrapper that passes UI's tree nodes to the shared finder.

The shared finder has to return the TreeNode rather than the object, so that tree mouse tests can use it. Callers that want the OOCObject cast the Tag with a null-conditional, which keeps "not found gives Nothing". Inside OOCSession, Entity and OOCObject probably need fully qualified names unless the imports cover them. MainPaletteToolsTests keeps its assertion about the palette being enabled by putting it inside the action lambda, so it still runs after the type-ahead and before the click. No behaviour should change, so the existing palette, tools and exchange tests are the check. They should still pass with the same output slices and the same handle sets.